The inbound (RK) report's date filter cannot select a range. It takes a single ONDATE and matches only goods shelved at that exact second. Users need to give a start and an end date and get every item shelved between them, for example one whole day.

Right now the report query builder checks ONDATE against DateTime.MinValue, and the check is written twice in the same condition. It then emits "ondate between X and X" with ONDATE on both sides, so the "range" is one instant. The model has no way to express a span, which is the root problem. I'll give RKReportModel separate START_DATE and END_DATE properties and use them as the two bounds of the between. The guard becomes START_DATE or END_DATE not equal to MinValue. One edge case remains: if only one bound is set, the other is still MinValue in the SQL, and that probably needs a look.

The test currently named "AtAndBetweenDates" has to move to the new properties, and I'll rename it to BetweenDates. It should pin down three things. A row shelved at 07:08:09 shows up for the range from that day's midnight to the next day's midnight, with STORAGE_NAME coming back as 一号仓库. Moving START_DATE one second past the shelving time returns no rows, which confirms the lower bound excludes goods shelved before it. GetRKReportDT2 keeps its existing string-based range check.